Native button chrome keeps drawing with the theme it loaded at startup when the user switches Windows visual style. It should follow the new style. Also, in Windows 8+ high contrast, the hover foreground should reflect the state being drawn rather than whatever state the control was in before.

The static constructor of NativeButtonChrome calls UpdateThemeHandle exactly once. A theme switch while the app is running therefore leaves the button drawing with a stale handle. The sibling chromes (scroll bar, list view, list view item) have the same gap. I'll fix it once in the shared base: a helper subscribes to SystemEvents.UserPreferenceChanged and reruns the update when the category is VisualStyle. Each chrome's static constructor then registers its own UpdateThemeHandle right after the first call. Since the subscription sits in a static constructor, it happens once per type and is never removed, which is fine for process-lifetime handlers. The handler probably runs on a non-UI thread, so whether UpdateThemeHandle is safe off the dispatcher still needs a look.

Separately, the high-contrast foreground branch tests this.currentState == PBS_HOT, while the other foreground choices and its own defaulted check use the local state. That makes foreground depend on whichever state the fade started from, not the state actually being drawn. The misleading comment goes too. A test should set high contrast and check that a state passed in as PBS_HOT gets HighlightTextBrush regardless of currentState.